The number of home farm slots is written as a literal 9 in several places: the inventory filtering, the stats list, the farm slot numbering and the home-slot check. Changing the home farm count means hunting down every copy. The split between home and storage slots should come from one place, so the count can change safely.

In this inventory file, a farm counts as active for a location when its slot state matches. Home means Slot <= 9 and Storage means Slot > 9. The same literal also appears in a sibling inventory file, in the stats adapter (both for filtering and for turning a storage slot into a display number by subtracting 9), in the farm view setup, and in FarmUtils.IsHome. If one copy is missed when the count changes, farms end up in the wrong tab or are numbered wrongly.

FarmUtils already holds IsHome, so it is the natural owner of a HomeFarmsCount constant. IsHome then reads from it, and every call site compares against it. I could have routed everything through IsHome instead. But the display numbering needs the count itself for the subtraction, so exposing the constant works everywhere. This file needs a using for the Farming namespace. The boundary stays inclusive, so slot 9 is still home and slot 10 is the first storage slot. A test should check that boundary for both locations and check that storage numbering restarts at 1.